In the gem purchase popup, the missing-gems purchase flow is harder to read than it should be. The screen point where the gem reward effect and the exploding gem icons spawn is named as if it were the premium shop's position. It is actually the animation button's position, converted to screen space through the premium shop's UI camera. The pack-selection difference calculation also carries a cast that looks redundant. I want the names and arithmetic to say what they do, with no change in behaviour, so later edits to the reward effects or pack choice aren't misled.

Today, after a missing-gem bundle is bought, and only when both ScreenInRoom and Screen_PremiumShop instances exist, the code takes _animationButton's world position. It converts that to a screen point with RectTransformUtility.WorldToScreenPoint and the premium shop's _pUiCamera. The point is stored in premiumShopPos and used for CreateUIRewardFX and for each CreateUIReward call in the purchaseIconCount loop. The name suggests the premium shop's own location, but the point comes from the button. The only reason the shop appears is that its camera does the conversion. I'll rename the variable to buyButtonScreenPos and update both uses. Nothing else in the calculation changes.

In the pack selection, diff is computed as (int)item._pRoundedGems - missingCurrencyAmount. _pRoundedGems is probably already an int, so the cast adds nothing and hints at a float-to-int truncation that doesn't happen. I'll drop the cast. I need to confirm the property's type before doing that. If it turns out to be a float or similar, removing the cast would fail to compile, and the cast should stay. The strictly-greater check and the smallestDiff logic stay as they are.

Both edits are local names and a no-op cast, so no callers change. A test, or a manual check, should confirm three things. The reward FX and gem icons still spawn at the buy button's screen position. The icon count per bundle type is unchanged. The chosen pack is still the smallest one strictly exceeding the missing amount.